When this migration is rolled back, the re-added Project_ProjectID column on CompanyProjectDatas comes back empty: every row gets the non-null default of 0 instead of its real project reference. After a downgrade, each row should again point to the project it belongs to.

This looks like a Down() path that restores columns which an earlier Up() dropped. It re-adds Project_ProjectID on dbo.CompanyProjectDatas as a non-nullable int. The comment says the type matches migration_5.Down() and that migration_5.Up() removes the column again. A non-nullable AddColumn fills existing rows with 0, so after a downgrade no row refers to a real project. Any code at that schema level that reads Project_ProjectID, and any foreign key restored later for it, would then fail or join to nothing. The data is still there in ProjectID.

I will copy it over right after the column is created with a plain UPDATE that sets Project_ProjectID to ProjectID. A defaultValue can't do this because the value differs per row, so raw Sql is the simplest fix. The copy has to run after the AddColumn and before anything later in this method, such as an index or foreign key, that expects valid values. I still need to check what else is restored further down.

A test should apply this Down() to a database that has CompanyProjectDatas rows and then check that each row's Project_ProjectID equals its ProjectID.